On the admin member edit page, saving has several problems. A blank password, or one that doesn't match the confirmation box, is not rejected. A non-numeric score makes the page fail instead of showing a message. Any new password is silently lowercased before it is saved. Admins should get clear validation messages, and passwords should keep the exact case they typed, so members can log in with what was set.

The save handler already checks the user name and the email for clashes. After that it goes straight into the update. It never compares txtPassword with txtPassword2 and never rejects an empty password. It builds the password with Trim().ToLower(), so "Newer" is stored as "newer". The score is parsed with int.Parse right inside the UpdateMember argument list, so text like "many" throws instead of showing a message. I'll add one more branch to the existing else-if chain, with the message "The password fills in not correctly", for an empty or mismatched password. That keeps it consistent with the name and email checks.

For the score, I'll parse txtScore first inside a try/catch. On failure it writes "The integral fills in not correctly" and returns before anything is saved. The later int.Parse in the call can then be trusted. I'll drop the ToLower on the saved password but keep Trim. The comparison against member.Password that decides whether to update stays as it is for now. Whether it behaves correctly with whatever form member.Password holds needs a separate look.

Tests should cover four cases. A non-numeric score shows the integral message. Mismatched passwords show the password message. Empty passwords show it and leave the stored password unchanged. A matching mixed-case password is stored with its case intact.